The custom-lobby shutdown logs hard-code their grace periods: 75 seconds for a lobby nobody joined and 30 seconds for lost players. If the lifecycle timings change, the logged values drift from the real ones. The logs should always report the timings the lobby actually enforces.

Today the SKELETON_EMPTY_SHUTDOWN messages build their graceSeconds text from literal numbers. The NeverJoined case prints 75.0, and the Empty case prints 30.0 when lifecycle.LostDepartures is above zero and 0.0 otherwise. These literals probably duplicate the thresholds the lifecycle policy uses to make its decisions. Nothing ties the two together, so a change to the policy would leave the log lying. I'll read the values from CustomLobbyLifecyclePolicy, using NeverJoinedGraceSeconds and LostPlayerReturnGraceSeconds, so the policy stays the single source of truth.

I'll keep the "F0" invariant-culture formatting and the zero fallback when no players were lost, so the log shape doesn't change. The same literals, 75, 900 and 30, also appear in the lobby-rules log and the lost-peer log elsewhere, and an authority slot of 0 appears in a launch log. Those need the same treatment. A test should check that the logged graceSeconds match the policy constants in both the lost-players and no-lost-players branches.